The cannon save and load code in GameSaveData is hard to follow because its variables are named generically. The serializer uses count1 and item1 for each cannon ball, and the loader uses result and ballSplit1 for the cannon and its split ball levels. Please give these variables names that say what they hold, so the nested cannon/ball format is easier to read and maintain. Behaviour and the saved string format must stay exactly the same.

When saving, each cannon is written with its balls appended after seperatorSub. The inner loop over GetBallList() uses count1 as a position counter and item1 as the current ball. It appends each ball's level and adds a separator only while count1 < ballList.Count - 1. Loading reverses this. It builds an N5Inven.Cannon named result from slotSplit[i], splits ballSplit[i] by seperatorSub into ballSplit1, creates an N5Inven.CannonBall for each non-empty entry and adds it to the cannon's list, then adds the cannon to cannonList. The names count1, item1, result and ballSplit1 tell a reader almost nothing. ballSplit1 is especially confusing because it sits right next to ballSplit, which holds per-cannon groups, while ballSplit1 holds the per-ball level strings.

I'll rename them to ballIndex, ball, cannon and levelSplit. I'll touch only these names and leave the loop structure, the separator condition and the parsing alone. Restructuring it, for example into string.Join, could subtly change the output, and saved data depends on it.

The new names must not clash with anything else in scope. A ball variable already exists inside the load loop, but that is in a different method from the save loop. cannon and levelSplit need a check against other locals in the same method before I rename. The empty-string checks and the comment about keeping cannons with no balls stay as they are. A round-trip test should save and reload cannons with zero, one and several balls and compare levels. It should also confirm the serialized string is byte-identical to the current output.